The test that files a fax under two output folders writes to "/out1/" and "/out2/" at the filesystem root. It needs rights there, and it leaves folders behind on the machine. Its rows also stay in the shared repository. The test should write only under a per-user temporary location and clean up what it created. Other tests should keep reading the same MailboxList.xml path.

The test builds one DataRow per output folder and loops over the literal paths "/out1/" and "/out2/". Whatever the processing writes lands at the root of the filesystem. That fails without rights there, and it leaks directories between runs and between tests. I want the outputs under Path.GetTempPath() combined with the generated user name, plus a directory separator, so each run is isolated by its unique user. The "out1/" and "out2/" suffixes keep a forward slash, which is probably fine because the existing paths already use one. At the end of the test I'll call TestSupport.Forget(user) to drop the user's rows from the repository, so later queries such as GetProcessingRecords aren't polluted. I still need to check whether it also removes the temp output folder.

The migration test builds the MailboxList.xml path from Util.GetExecutionDirectory(). It should use TestSupport.MailboxListFile instead, so every test shares one definition of that path, as ServiceTests now does. The assertions on failed and processing records stay as they are. What the test should pin down is that both outputs receive the file and nothing escapes the temp area.